Copy accounting records from HP devices get lost silently. After a job's statistics are parsed, they are posted to the local web API without waiting for the reply, and the response is ignored. If that POST fails, because the request never completes or the API returns an error status, nothing is logged and the data is gone. Failed posts should be logged with their status and error, and the original payload should be saved so the accounting data is not lost.

Today the notification handler parses the payload with AccountingParser.ParseJob and passes the resulting Copy to SendRestRequest. That method builds a RestSharp POST to "api/Copy" and calls ExecuteAsync with a Callback that has an empty body. A transport failure or a 4xx/5xx answer is therefore simply dropped. The file already has SaveAccountingData(serverContextId, payload), which logs "Saving accounting data" and is probably how the data is kept today. It needs the server context id and the raw XMLElementContainer, and neither reaches the callback.

I'll add serverContextId and payload as parameters to SendRestRequest. I'll pass ExecuteAsync a lambda that hands them to Callback, replacing the request handle it doesn't use. The alternative is saving the data before the POST, but that would store every job, not just the failed ones. SendRestRequest is public, so any other callers need a look. The failure condition is a ResponseStatus other than Completed, or a numeric StatusCode of 400 or higher. This covers timeouts and aborted requests, where the status code may be 0, as well as error statuses. ErrorException can be null for an HTTP error, so the logger overload needs to accept a null exception. Tests should check four cases: a 2xx completed response saves nothing, a 500 saves the payload once, a 400 does the same, and a response that never completes also saves once.